The volumes page lacks test coverage for two related behaviours. Rescanning disks should disable the rescan command while the scan runs and re-enable it when done. Trying to forget a volume that is still present should be refused with a message saying so, and the volume must stay registered on the agent. Without a test, a regression could silently drop a live volume.

The page exposes OnRescanDisks and OnForget as command handlers, plus the m_listItems list view and the m_miRescan menu item. Forget is destructive, so it matters that it refuses a volume the agent still reports. The rescan runs asynchronously, so the test has to pump messages rather than assume it finishes at once. I am adding one fact test that builds an agent named SERVER2 with a C:\ volume. It hosts the page in a shown Form, sets Host and Volumes, and waits until the list fills.

The test then invokes rescan and asserts that m_miRescan is disabled right away and enabled again after pumping. Next it selects only the item whose Volume.ID matches and invokes forget. MessageBoxes answers Yes, so I expect exactly two message boxes. The confirmation is probably the first. The second should contain "is present and cannot be forgotten". After the form is disposed, agent.get_Volume must still return the volume with the same DisplayName. The existing helpers (Agent, VolumeOn, Field, Pump, Command) cover all of this, so no production code needs to change.